The credential-based constructor of MessageLogServiceClient never receives a domain entities provider, so a client built with credentials has no provider, unlike what the rest of the client expects. Callers that authenticate with a credential need to supply the provider too, so the client works the same however it is created.

The class has a constructor taking only an endpoint name and another taking an endpoint name plus an ICredential, which passes both to the base and logs. The credential overload never assigns m_DomainEntitiesProvider, so that field is probably left null whenever a client is built this way. Any code in the client that relies on the provider would then fail or behave differently for credential-based clients. The same field may also be unset on the endpoint-only path, which I should check.

The fix I want is to take an IDomainEntitiesProvider from Common.Domain.Factories as a third parameter and assign it to the field before logging. I prefer passing it in over building a default inside the constructor, because the caller decides which provider to use. The signature changes, so every caller of the two-argument credential constructor needs a look and an update, possibly including DI or factory setup. A test should build the client with a credential and a stub provider and confirm the client uses that provider. It should also decide what happens when null is passed.